The file starts with a pile of stale using directives, and this is common across the codebase. Some point at namespaces the file never uses, and some may no longer exist. Drop the dead imports so the file compiles cleanly, produces fewer warnings, and has an import list that shows its real dependencies.

The header mixes live and dead imports. Lib.Utility, Lib.Core.Components.Animated, Lib.Core.Input, Lib.Core.Patterns, Lib.Core.Process.Loaders and Lib.Engine.Raid appear to contribute no types that this file uses. Each one is a possible break if its namespace gets renamed or deleted elsewhere, and each can cause an ambiguous-reference clash if two namespaces export the same name. This is one file in a wider sweep where many other files drop similar leftovers, for example Lib.Core.Input and various Game.* namespaces. So I only remove directives, and I keep every one whose types the body still refers to, such as Lib.Engine.Script, Lib.Engine.Audio, Lib.Core.Data and Lib.Engine.UIManagement.

The risk is extension methods or attributes pulled in silently by a namespace. Dropping such a directive only shows up as a compile error, so the real check is a full build. I still need to confirm that no removed namespace supplied an extension method or type alias used in the file. No behaviour should change. Beyond the build, a smoke run of the affected UI path is enough.